The US infographics mappers and their shared base class contain misspelled member names. Examples are NotifcationsContainPredicate, AddCounterToInforgraphics, AddResetedForAndRestSatisfied, the Is...Satisified predicates, IsEquivilanceSatisified and the field _thrityMinutes. The typos make the code harder to search and read, and each new mapper copies them. The names should be spelled correctly everywhere they are declared and used, across the base class and every mapper. Tile selection, precedence between rest conditions and all other behaviour must stay exactly as it is today. This is a cleanup with no functional change.

This mapper chooses infographic tiles after a rest or finish-work event, and the checks run in a fixed order. First, if a duty-period rest notification is satisfied, it resets the duty period and shows ReadyForNewPeriod. Otherwise, if daily rest is satisfied, it adds the rested and rest-satisfied tiles, then shows either DriveWarning or ResetDrivingLimit depending on DrivingWindowOrDrivingTimeIsEmpty. Otherwise, if driving rest is satisfied, it handles the driving warning. The logic is sound. The trouble is only that it calls helpers whose names are misspelled in the base class.

The misspellings sit in the base class declarations: NotifcationsContainPredicate, AddCounterToInforgraphics, AddResetedForAndRestSatisfied, and the static predicates IsDutyPeriodRestSatisified, IsDrivingRestSatisified, IsDailyRestSatisified and IsEquivilanceSatisified. The doc comment that mentions the equivalence predicate is wrong in the same way. The non-work mapper also has HandleEquivilanceSatisfied and a private _thrityMinutes field. I could add correctly spelled aliases and keep the old names, but that leaves two names for every helper and invites drift. A straight rename is cleaner. The members are protected or private inside one namespace, so the only callers should be the mapper subclasses. I still need a project-wide search to confirm that nothing else, such as tests, references them.

Every call site has to change along with the declarations. That covers this mapper, the working-state mapper (including HandleSatisfiedRestForDay and HandleTimeOnDutyWithDriveTimeRemaining), the non-work mapper, and the base class itself (ShowDriveTimeRemainingAndTimeOnDuty and the early ReadyForNewPeriod return). I must keep each predicate body unchanged. NotificationsContainPredicate must keep returning false for an empty sequence. The 30-minute comparison must stay inclusive (<=). The order of the if/else-if chains must not shift. I must also be careful with the conditional expression that chooses between DriveWarning and ResetDrivingLimit: only the method name around it changes, not the branch.

There is nothing new to test, but the existing mapper tests should pass unchanged and the build must compile with no stale references. A useful regression check covers three cases. When both duty-period and daily-rest notifications are present, the duty-period branch wins and ReadyForNewPeriod is shown. When daily rest is satisfied but the driving window is empty, DriveWarning is shown instead of ResetDrivingLimit. When exactly 30 minutes of driving time remain, the non-work mapper recommends the daily rest in hours.